When a player taps the achievements button while not signed in to Play Game Services, further taps during the sign-in wait are ignored. Each press should restart the wait instead, so that a later tap starts a fresh wait and only one wait is ever running.

Right now, if `Prime31.PlayGameServices.isSignedIn()` is false, the handler starts the `DelayShowPlayGameAchievement` coroutine only when `ingDelayShowPlayGameAchievement` is false. While a wait is running, any extra press does nothing, and the return right after the check means the tap has no effect at all. I want a press during a wait to cancel that wait and begin a new one. I still need only one instance, so switching to an unconditional start alone is not enough. I'll check the flag, call `StopCoroutine("DelayShowPlayGameAchievement")` when it is set, and then always call `StartCoroutine`.

Stopping by string name works because the coroutine is started by name. There is a catch: a stopped coroutine never runs its own cleanup. The flag probably gets set inside the coroutine at entry and cleared at exit, and it still needs a look to confirm the restarted run sets it again. Any sign-in call the coroutine makes may also fire again on each press. A test should press twice quickly and confirm only one wait is active afterwards, and that the achievements UI shows once.